Two problems on this form. Asking for help when no control has focus, or when the focused control has no Name and its parent has no Tag, throws a null reference instead of opening help. Separately, after the customer-info save on tab change, the navigation-link-clicked flag is always set to true, even if it was false before the save.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without first checking that ActiveControl is non-null, so a form with nothing focused throws at once. The inner branch also calls Parent.Tag.ToString(). The outer check passes when only the control's own Tag is set, so Parent.Tag can still be null when the control's Name is empty. I'm adding a null guard on ActiveControl in front of the existing condition. I'm also switching to Convert.ToString, which the neighbouring lines already use and which turns null into an empty string. Parent itself could in theory be null for a top-level control; I'm leaving that alone.

In the tab-change path, gblnIsNaviLinkClicked is cleared only so that VerifyAndSaveCustomerInfo runs with it off. Afterwards the code writes true back unconditionally, which changes global state whenever the flag started out false. I'll capture the value before clearing it and restore that value afterwards. Tests should cover help with no active control, help with an unnamed control whose parent Tag is null, and a tab change with the flag initially false, which should stay false.